The pointer cap's border and background colours are supposed to default to the dark grey #424242, but the default value is not read as that grey. Caps come out in the wrong colour unless the user sets both colours. The declared defaults for CapBorderColor and CapBackgroundColor also disagree with the real grey, which affects serialization and designers.

Both m_pointerCapBorder and m_pointerCapBackground are set with ColorTranslator.FromHtml("424242"). The DefaultValue attributes on CapBorderColor and CapBackgroundColor use the same bare string. Without a leading '#', FromHtml does not take the text as a hex triplet. It probably falls through to named-colour or numeric conversion, so "424242" is read as a decimal number or rejected, not as grey. The DefaultValue attribute converts its string through the Color type converter, which probably has the same problem. The fix is to write the hex form with the '#' prefix in all four places.

I am keeping FromHtml and not switching to Color.FromArgb, so the string form matches the attribute strings. The field initialisers and the attributes must change together. If they disagree, ShouldSerialize-style checks and designers treat the real default as a changed value. The summary comment above m_pointerCapBorder says the border and background share the same default colour, which still holds. A test should check that a new instance reports ARGB FF424242 for both properties. It should also check that each property's DefaultValue attribute value equals that same colour.